The device implementations no longer build against the reworked protocol layer. Device identification and reply parsing need to work again. Every device class should still build and identify itself through its "Identify" protocol. A parser should be attached only to protocols whose mode expects a reply to analyse, so that devices can connect and be recognised.

Each constructor here registers identification by passing the "Identify" protocol's AnalysisResult straight through to SetIdentifyMethod, as if it returned bool. With the protocol rework, AnalysisResult probably returns a general object, so the lambda no longer fits a bool-returning delegate. I add an explicit bool cast at every call site rather than widen SetIdentifyMethod's signature. Widening it would ripple into the base class and every caller. The cast keeps the identification contract unchanged and matches what the sibling device classes are doing. The catch is that an Identify parser that yields null or a non-bool value now fails at the cast at run time instead of at compile time. First still throws if no "Identify" protocol exists.

In InitProtocols, the parser is attached only when the method's mode equals ProtocolMode.Synchro. The mode enum now appears to live nested as Protocol.ProtocolMode, and Ask is the mode whose replies get analysed. I switch the comparison to Protocol.ProtocolMode.Ask, as the other devices do. A test should pin down two things. First, Identify returns true for a valid reply. Second, Ask-mode protocols carry an AnalysisDelegate while other modes get none.